The race test that steers left while the car is moving only holds a single touch on the left arrow. It never checks that the car still registers accelerating while steering. That is the common multi-touch case on a phone, so the test should cover both touches at once.

Right now the test sets `Input.touches` to one resting touch just inside the `ArrowLEFT` pixel inset. It gives the car a sideways velocity, runs two frames, and asserts that the static `PlayerCar_SUBARU.LEFT` is 1. It then checks the lateral force. A player normally holds the up arrow with one thumb while steering with the other. The test never exercises two simultaneous touches, so a bug where a second touch cancels or hides the first would go unnoticed.

I'll find `_OKArrowUP` the same way the left arrow is found, using its `guiTexture.pixelInset`. I'll add a second `Resting` touch offset by one pixel inside it, matching the existing pattern, and assert that `car.UP` is 1 alongside `LEFT`. The odd `_OK` prefix on the arrow name is unclear, but I use it as it stands. The existing force assertion stays as it is. It probably still holds, but I need to confirm that holding up does not change the force expectation.